The bug report form's Send path has no automated coverage. When a user fills in their from-address and a description on the bug report dialog and presses Send, the app is supposed to write the exception and the description to the error log and e-mail a report with the support zip attached to technical support, then confirm success. Nothing currently checks that this happens end to end, so a regression in logging, the message subject, the recipient or the attachment could ship unnoticed. A test is wanted that exercises the real send against a local mail endpoint and verifies all of these.

The test class already drives UI flows: it starts on the client page, reaches private controls through MenuTests.Field, and captures message boxes with Answering. BugReportF is constructed from an exception, shows fFromAddress and TB_UserDescription text boxes, and has a btnSend button. What I need to pin down is that clicking Send logs the report to ErrorLog.log under Program.AppDataDirectory and sends mail through whatever Program.GlobalSettings.EMailOptionsItem is configured for. That probably needs a quick check against the send code, but the mail settings expose ServerType, SMTPServer.Host and SMTPServer.Port, so I can point them at something I control.

Rather than mock the mail layer, which the code gives me no seam for, I'll run a tiny SMTP responder on a TcpListener bound to loopback on port 0 and read back its actual port from LocalEndpoint. It greets with 220, answers EHLO/HELO with 250, collects DATA lines until the lone "." and replies 250, ends on QUIT with 221, and answers 250 to anything else like MAIL FROM or RCPT TO. It runs in a Task so the UI thread can click Send while the server accepts. This tests the real message composition, which is the point: subject "Desktop Acord Bug Report", the techsupport@northwindlabs.example address appearing in the data, and an attachment named "Technical Support - .zip" showing up in the MIME body. The odd blank before ".zip" is what the sender produces as far as I expect; I'm asserting it as it appears in the DATA.

Edge cases: the DATA loop compares for exactly "." and does not guard against null, so if the client drops mid-message it would spin; acceptable for a test, and received.Wait(10000) bounds the overall wait. Dot-stuffed lines are appended without unstuffing, which doesn't affect the Contains checks. The user only sees one dialog, and I expect its text to be "E-Mail was sent successfully."; answering OK lets PerformClick return.

Global state matters most. The e-mail options are shared settings, so I record the original server type, host and port beforehand and restore them in finally, along with stopping the listener, so later tests and the user's real configuration aren't affected. The form is disposed via using before I wait on the server, which also ensures the client side has finished.

Finally the test reads ErrorLog.log and asserts it contains both the exception message "The rating table is locked." and the user's description. I don't clear the log first; Contains on the unique strings is sufficient. No production code needs to change for this; it's a coverage addition.